Several stock order queries still build their SQL by pasting values straight into the statement text: order numbers, stock order IDs, warehouse IDs, and the code, description or ID typed into the stock order lookup box. This means values with apostrophes or other special characters depend on manual quoting, and the statement text changes with every value. Every one of these queries should pass its values to the database as parameters. The results must stay exactly as they are today: back order numbering, cross-dock detection, cross-dock customer order creation, the cancel-when-unreceipted check and the lookup box.

Right now the stock order class mixes two styles. Some methods already build a Hashtable of parameters. The cancel routine is one example: it creates htParameters holding "@ID" set to lStockOrderID. Yet inside that same routine, the "has anything been received" check concatenates lStockOrderID into its SELECT. The next-back-order-number routine wraps typStockOrder.OrderNo with Str2SQL and appends it. The cross-dock existence check and CreateCrossDockCustomerOrder append the stock order ID and WarehouseID directly. The lookup method behind the AdvancedTextBox appends lID, or appends sCode or sDescription through chlHandler.DatabaseObject.Str2SQL.

The cause is just history. These calls use the single-argument GetDataSet, so anything variable has to go into the string. The connector also offers a GetDataSet that takes the SQL, a table name and a Hashtable. I'll move each of these queries onto that overload, using "Table" as the table name, with named placeholders in the SQL. For the order number and the lookup strings, this takes quoting out of our hands and leaves it to the provider, instead of relying on whatever Str2SQL does. For the numeric IDs, it keeps the statement text constant whatever the ID is.

The approach differs a little by place. The receipted check in the cancel routine should not build a second table. It should reuse the existing htParameters and refer to @ID, so that it and the later statements share the same binding. For the back order number and the two cross-dock queries, a small inline Hashtable is enough. CreateCrossDockCustomerOrder needs two entries, @WarehouseID and @StockOrderID. Each placeholder appears once in its statement, so there is no question of duplicate names. The WarehouseID placeholder sits in a join condition rather than the WHERE clause, which parameters handle just as well. In the lookup method I'll declare one empty Hashtable before the branches. Each branch appends its own WHERE and adds only the value it uses. The fall-through Else still returns False before any query runs, so the table is never passed with mismatched placeholders. I considered keeping Str2SQL and only parameterising the IDs, but half-converting the method would keep the inconsistency I'm trying to remove.

Edge cases need care. Str2SQL may have special behaviour for an empty or Nothing string, such as emitting NULL or ''. With a parameter, a Nothing value depends on how the connector turns Hashtable entries into command parameters, probably mapping to DBNull or failing. That conversion still needs a look before I rely on it. An equality test against NULL also matches no rows, which is probably what the old code effectively did anyway. The IDs are Longs and go in boxed. The connector should infer bigint or int, and either compares correctly against the ID columns. The TOP 2 logic and the ID-only path in the lookup stay as they are.

The same pattern is worth applying in the sibling classes that have the identical lookup shape and search-clause helpers: sales order, batch card, principal and charge zone. A helper that takes a caller-supplied WHERE clause, such as GetPrincipal or GetFirstChargeZone, needs an optional Hashtable argument so its callers can pass the values alongside the clause. Other callers of those helpers should keep working with the default.

Tests should pin down a few behaviours. The back order number must still come out as one more than the highest existing BackOrderNo for an OrderNo, including an OrderNo containing an apostrophe. The cross-dock check should still find received lines in the warehouse's cross-dock bin. CreateCrossDockCustomerOrder should return early when a customer order already references the stock order, and otherwise group received quantities per product and unit of measure. Cancellation with bCheckNotReceipted should still refuse when any line has nonzero QtyReceived. The lookup should resolve by ID, by code and by description, including values with quotes.